The receiving-water summary built by this table adapter reports the wrong thing in its name column. HZ003 is meant to hold the receiving water body's name for each code prefix at the chosen level, but today it is filled from HJ5's own HZ002 value, which is not grouped in the inner query. The result is a query that either fails or shows a name unrelated to the grouped code. The summary should show, for each water-body code at level i, that water body's name from the HC71 reference table, with totals still summed correctly.

The method appends a join condition to WhereClause that matches HJ5 rows to HC71 rows when the first i characters of HC701 agree. It then builds a nested query. The inner SELECT groups by HJ1001, HJ1002 and left(HC71.hc701, i), exposes that prefix as HZ002, and exposes HZ002 as HZ003. The outer query re-groups and sums the HZ4xx columns. HZ001 and hc101 are escaped before being put into the string literals, and that stays as it is.

The fault is HZ003. Inside the inner select, "HZ002 AS HZ003" probably resolves to the HJ5 column rather than the alias, and it is neither aggregated nor in the GROUP BY. In Access that is normally rejected. If it runs at all, it gives an arbitrary per-row value instead of a name tied to the grouped code. The water body's name lives in HC71 as HC702, beside the code in HC701, so HZ003 should come from HC71.HC702. HC71.HC702 also has to be added to the inner GROUP BY so the query is valid. Adding it does not split groups as long as one prefix maps to one name.

I also want the join condition to come from the shared 受纳水体 helper, passing the table alias "HJ5" and the level i. That keeps the receiving-water join the same everywhere it is used, instead of repeating the left(...) expression inline. Before relying on it, I need to check what it returns. It must start with its own " And " connector, as the inline string does. It should also probably limit HC71 to codes of exactly length i. If it does not, HC71 rows with longer codes that share the prefix would each join, each carry a different HC702, and multiply or split the sums. The old inline condition has the same multiplication risk, so this is worth settling now.

The outer query already groups by HZ003, so it needs no change for the new source. Getfield and strField stay untouched. Other adapters that build similar summaries probably share the same HZ002-as-HZ003 pattern and deserve a look, but I am limiting this change to this query.

A test should run the query for a known level i and check three things. The query executes. HZ003 equals the HC702 name of the HC71 entry whose code equals HZ002. The summed HZ413, HZ415, HZ417 and HZ419 through HZ427 and the composed HZ414 match a hand-computed total over the HJ5 rows under that prefix, with no double counting when HC71 contains codes at several levels. It should also cover a value of hc101 or HZ001 containing a quote, to confirm the escaped literals still work.